The first-launch setup in NBGameManager reads an elo value it never uses, and the dan-range lookup builds a throwaway local array only to return it. Tidy this up, along with similar small naming and clarity issues in the ranked scripts, without changing behaviour.

In the first-run branch, where PlayerPrefs "user" is empty, the code reads "nb_elo" with a default of 100 into a local `elo`. Nothing uses it; the branch only sets "lev" to 1 and "user" to "青铜". PlayerPrefs.GetInt with a default does not write anything, so dropping the read does not change stored data. The range helper parses min and max from the dan JSON, puts them in `re`, and returns it. Returning a new array of min and max directly gives the same two-element result in the same order.

This is cleanup only, so I leave the JSON parsing and the default-setting logic alone. In main_rank I fix similar small issues: `cuntD` becomes `countDownObj`, `randge` becomes `range`, and `fa` gets a more descriptive name. I still need to check that nothing invokes the coroutine by its old string name. A quick test is that a fresh install still gets level 1 and tier 青铜, and that the range lookup returns the same pair as before.